In the profession-chooser forms, the trimmed search text from the 2009 and 2018 search boxes lives in local variables named `sString2009` and `sString2018`. The names don't say what they hold, which makes the filtering code hard to read. I want them named clearly and consistently across both forms, with filtering behaviour exactly as it is now.

In this method, the code clears the grid selection and trims `tbProfessionSearch.Text` and `tbProf2018Search.Text` into `sString2009` and `sString2018`. It then narrows `GetVELLABEXProfessions(_reasonId, actualDate)` with two chained `Where` calls. The first matches the 2009 text against `OKRBCode` or a lowercased `VELLABEXName`. The second matches the 2018 text against lowercased `Code2018` or `Prof2018`. The "s" prefix plus "String" only repeats the type. The purpose, search-box text, is only obvious once you trace back to the text boxes. I'm renaming them to `searchText2009` and `searchText2018`.

`btnProfessionSearch_Click` in the sibling form uses the same two names, with `sString2009` in both of its filtering branches and `sString2018` only in the first. I'm renaming there too so the forms read alike. I'm keeping this a pure rename. Pulling the shared filtering into a helper would be tempting, but it would mix a refactor into what should be a safe readability edit. Every expression keeps its current shape, trimming and case handling, so results must not change. A test should pin down that the same rows come back for given search inputs. It should also check the behaviour the comments describe: a blank box lets every row through.